The file's using list has collected namespaces it no longer needs: JSON parsing, LINQ, WPF primitives, information release, video models, and several bbtPublic API, client and TCP namespaces. This makes its real dependencies hard to read. It should import only what it actually uses, and it should still build and behave the same.

This file in the zalveza namespace starts with a long using block. Several of those imports look left over from code that used to live here. Newtonsoft.Json.Linq, System.Linq and System.Windows.Controls.Primitives are candidates. So are zalveza.InformationRelease and zalveza.Models.Video, along with bbtPublic.Interface, bbtPublic.ApiModel.RequestResult, bbtPublic.ApiClient, bbtPublic.CustomTcp and bbtPublic.ApiResult. The same cleanup is going through related files, and helpers such as RecDetailClass and LoginInfo sit directly in bbtPublic. That means the remaining bbtPublic import probably covers whatever this file still touches there.

I only drop usings, so runtime behaviour can't change. The real risk is at compile time. Extension methods are the easiest to miss: a LINQ call like Where or First on a collection, or a JToken extension, disappears quietly once its namespace goes. The same applies to any JObject or Primitives type still named in the body. I'll keep the other zalveza subnamespaces, Microsoft.Win32, System.IO, threading and ClassroomQuiz.Command imports. The check is a clean build of the whole project with no new unresolved-name errors. The compiler reports usings that are still needed, so I don't need a separate test.